When a document's goods list is locked but the user holds the separate right to change the task's goods list, the item grid mishandles it. Deleting an item gives no permission check at all. Importing items still rejects rows that such a user may add. Both should respect that right.

In the delete handler, after the readonly and no-current-row guards, the code goes straight to the "ask before deleting" question. It never checks whether the document lets its goods list be modified. So a locked document can lose items as long as the user confirms. I'll add a check: if `GetDocument().CanModifyDocGoodsList` is false, call `DemandCanModifyTaskGoodsList()`. I'm assuming that method throws or stops when the user lacks the right; I still need to confirm that. The check goes before the question so the user isn't asked first and refused afterwards.

The import path has the opposite problem. When the list is locked, it flags unknown items or items whose pack isn't in the document, even for users with the task-level right. Here a non-throwing `CheckCanModifyTaskGoodsList()` fits better than the demanding call, because the loop only decides whether to run its Yes-skips/abort prompt. Tests should cover four cases: deleting on a locked document with and without the right, and importing a new pack with and without the right.